The music scripts in audioStartStopMusic and audioStopStart test their flags by building a local variable set to true and comparing against it. That noise makes the play/stop logic harder to read. The flag checks should read plainly, with no change in behaviour.

In audioStartStopMusic, both Awake and Update declare a local trueBool set to true. They compare isMusicPlay and audioStopStart.restartMusicFromTut against it with ==. For a bool, comparing to true is the same as testing the value directly, so the local only adds lines and hides intent. I will test the flags as bare conditions and drop the locals. Play, loop and Stop stay exactly as they are, and restartMusicFromTut is still reset to false after the restart. A plain bool has no third state, so no edge case changes the result.

The same pattern sits in audioStopStart.Awake, on isStopMusic and isStartMusic, so that gets the same cleanup. Other scripts may copy it too and probably deserve a look. A test should pin down the existing behaviour: music plays and loops when isMusicPlay is true on Awake, stops when it becomes false, and restarts once when restartMusicFromTut is set.